Saving and loading camera settings fails in ways that are hard to spot. When a calibration save fails, the user's label is still recorded, as if the save worked. The failure leaves no file and no log entry. A settings file with broken XML, or with no Version element, throws instead of falling back to the defaults. Failed calibration saves should be logged and should leave the label alone, and unreadable settings files should load defaults.

Right now `SaveCalibration` assigns `_nir2kHash = userLabel` before it tries to write `Eber_{macAddress}.cal`. The catch block swallows any exception from `File.WriteAllBytes` without a trace. So after a failed write, the in-memory label describes a calibration that was never stored, and nobody can tell why. I'll move the assignment so it runs after the write succeeds, inside the try. I'll also log the exception through `DalneTec.Common.ErrorLogService.Error` with the type and method name. I'm keeping the catch broad rather than rethrowing, because callers probably rely on this method not throwing. That is worth a look before I settle on it.

On the load side there are two separate throws. `XElement.Load` throws on malformed XML. In `FromXml`, the cast `(int)xSettings.Element("Version")!` throws when the element is missing. For the first, I'll catch only `System.Xml.XmlException` and return `defaults`. I/O errors stay out of that catch so they still surface, and a missing file is already handled by the `File.Exists` check. For the second, casting to `int?` makes a missing Version compare unequal to `SettingsVersion`, so it falls back the same way a mismatched version does. A Version element whose text isn't an integer would still throw on that cast. I'm not widening the fix to cover that.

Tests should pin down four things. A failed write, for example to a read-only or nonexistent directory, leaves the previous label in place. A successful write updates the label. A malformed XML file loads the defaults. An XML file without a Version element also loads the defaults.